The helper that brings tests to a single race on Hawaii repeats the startup-to-main-menu steps by hand instead of sharing them, and it still accepts a mode for time trials. I want one route to the race, so startup timing changes only once.

Today ToRace takes a mode string that defaults to "SingleRace". It types "wait 12", "key return" and "wait 2", which is exactly what ToMainMenu types, then taps SinglePlayer, the chosen mode and AcceptButton. If the boot wait or key ever changes in ToMainMenu, ToRace silently keeps the old timing. The mode parameter lets the helper go to a time trial, which does not fit its name or its purpose. I make ToRace call ToMainMenu and then type the menu taps with SingleRace fixed. I drop the parameter rather than keep it, because a helper called ToRace should do one thing.

Any caller that passes a mode, probably a time-trial test, no longer compiles. It needs its own route or has to be removed, so I still need to search the callers. The command order stays the same. It is now split over two Type calls, so I should confirm that Type queues commands in sequence and does not reset anything between calls. A race test should still reach the race start and lap the ring with DriveLaps.